When the HAT_INVERTER flag is not set on a heat pump, HatInverter reads as false, even when the test points clearly show modulation. The property should fall back to a value derived from the test-point data, so that calculations handle such pumps correctly as inverters. An explicitly stored value must still take precedence.

At present HatInverter is a plain auto-property backed by WAERMEPUMPEN.HAT_INVERTER. A pump whose record never sets the flag is therefore treated as a non-inverter, even when its Pruefpunkte include Min and Nenn operating points with different heating outputs. That is the signature of a modulating machine, and the data already tells us it is an inverter. I want an explicit assignment to win and the inference to apply only when nothing was assigned. So I store the flag in a nullable bool and compute the fallback in the getter: any test point where Min.P_Heizen is strictly less than Nenn.P_Heizen.

Points with a null Min or Nenn are skipped, so pumps without minimum data remain non-inverters. An explicitly assigned false still overrides the inference. I still need to check two things: that the loader only calls the setter when the column actually holds a value, because otherwise the null case is lost, and that Pruefpunkte is never null when the getter runs. Tests should cover the unset flag with and without a Min below Nenn, equal outputs, a missing Min, and an explicit false overriding the inference.